In level 6, leaving for the map ends up in the level 6 ending scene instead, because every finished preload there opens the ending. Only the Next button should lead to the ending. Also, going to the guide from the map loads the guide scene twice.

Level6Manager overrides AfterCacheLoaded so that it always calls SceneManager.LoadScene with MyScenesConfigs.Level6EndingScene. Jump2End, run on the "jump2End" notification, preloads the elissa skeleton texture through loadNextCache and depends on that override. But any other preload started from this level also ends in that override. That probably includes the base class's route back to the map, whose default AfterCacheLoaded would open the map. So the player lands on the ending. I add a bool field that defaults to the map path. Jump2End clears it before starting its preload. AfterCacheLoaded checks the field: on the map path it defers to base.AfterCacheLoaded and returns, otherwise it opens the ending. Guessing the target from the queued paths would be more fragile than recording the intent where it starts.

In MapManager, the guide handler queues its cache load. It then also calls LoadScene("GuideScene") right away, and its own comment says AfterCacheLoaded may load the scene a second time. I drop that direct call so the scene opens once, after the cache is ready. Tests should check that the map route from level 6 reaches the map, that Next reaches the ending, and that the guide opens once.